The XML source data provider no longer compiles or resolves reliably: `Relation` is now ambiguous or resolves to the wrong type, since another `Relation` type is visible in this namespace. The group-to-member relations it produces must stay the `CentralServer` relation type the migration expects.

The provider builds relations in two `GetRelations` methods. One flattens `_configuration.DeviceGroups` with `SelectMany`. The other yields one relation per child id in a group's `MemberList`, with `ParentId`, `ChildId` and a fresh id from `_migrationContext.IdGenerator`. Both use the bare name `Relation`. The work that adds parent and dependency registration to the migrations, such as the static `ChannelMigration` constructor calling `RegisterParent` and `RegisterDependency`, probably brings in another type named `Relation` that clashes with `CentralServer.Relation` in this file.

I could add a using alias or remove a using directive. But qualifying the name as `CentralServer.Relation` in both signatures and in the object initializer is the narrowest fix and doesn't touch the file's other references. Behaviour doesn't change: a null `MemberList` still yields nothing, and ids still come from the generator. The consumers of these relations probably still expect the `CentralServer` type and need a look. A test should check that a group with members yields relations with the right parent and child ids.